The device connection class in the RaldeRia namespace uses throwaway or joke identifiers in several places. The field holding the UDP receive subscription is called `jeanLuc`, the timer callback's sender parameter is `bs`, and the discovery and static device-configuration helpers use `x` and `h` for addresses and ports. Anyone reading or debugging the connect, keep-alive and discovery paths has to work out what each name stands for. I want these renamed to descriptive names so the code explains itself. Behaviour must not change: same sockets, same ports, same messages and the same public API.

Right now the class keeps its active UDP receive subscription in a private `IDisposable` field named `jeanLuc`. Its only comment says it exists to dispose of the UDP observer. The field is assigned in `Connect` and again at the end of the receive handler, where `Observable.FromAsync(_udpClient.ReceiveAsync)` is re-subscribed to `UDPDataRx`. It is disposed in `Connect` before the socket is reopened, in the disconnect path, and in the branch of the receive handler that stops the keep-alive timer and calls `Disconnect()`. The name gives no hint of any of this, so every one of those sites depends on the comment at the declaration.

The static helpers have the same problem on a smaller scale. In device discovery, `x` holds the first IPv4 unicast address of each network interface. It is used to work out the subnet broadcast endpoint, to bind a new `UdpClient`, and it is reset to null after each interface. In `SetAnyDeviceName`, `SetAnyDeviceIP` and `SetAnyDeviceWebConfig`, `x` is the parsed target device address. In `SetAnyDeviceName`, `h` is a random local port between 49152 and 65535. `TripNotAlive` names its event sender `bs`, which is unhelpful and a little unprofessional in a timer callback.

I am going to make these pure renames. The field becomes `udpObserver`, which matches its existing comment. The discovery variable becomes `localAddress`, because it is the machine's own interface address and not the remote one. The parsed target in the setters becomes `address`. The random port becomes `localPort`, and the callback parameter becomes `sender`, following the usual .NET event-handler convention. I considered going further, for example moving the repeated parse-and-connect logic in the three static setters into a shared helper. I am also tempted to tidy the odd `ObservableExtensions.Subscribe(...)` call in `Connect`, which is written differently from the extension-method form used at the end of the receive handler. Both would change structure and invite behavioural questions, so I am leaving them alone and touching only identifiers.

All of the renamed identifiers are either private fields, locals, or a parameter of a private method. None of them appears in a public signature, so callers are unaffected. `TripNotAlive` is used as an `ElapsedEventHandler`, and since parameter names do not take part in delegate binding, renaming `bs` is harmless. The `ArgumentException` parameter-name strings such as "ip", "deviceIP" and "setIP" refer to the method parameters, not the renamed locals, so they stay as they are. I will search the file for `jeanLuc` to make sure every use is covered: the declaration, the null-check-and-dispose pair in `Connect`, the subscribe in `Connect`, the dispose during disconnect, the dispose in the receive handler, and the re-subscribe. A missed one would just fail to compile. It is still worth checking whether any other file touches the field, which is unlikely since it is private.

There is one subtle point. In the receive handler, the dispose call is unconditional, while the other sites check for null first. I am keeping that exactly as it is, because this change is meant to be behaviour-neutral.

Nothing new needs a test. The existing behaviour of connect, reconnect, disconnect, keep-alive expiry and discovery should simply still pass. A reasonable sanity check is that the project builds, and that calling `Connect` twice still disposes the old subscription and closes the old socket before opening a new one.